The parameter-choice dialog in the data logging wizard cannot be built or shown. Its copy-to-choices and remove-from-choices buttons expect images, but the resource accessors hand back strings from a resource file that no longer exists. The dialog should compile and open, with the buttons usable even without their artwork.

Right now `CopyToChoiceListButton_Image` and `RemoveFromChoicesButton_Image` are typed as string. Each calls `ResourceManager.GetString` against the "DataLoggingWizard.ParamChoice" resource set, and that set is built from a .resx that is gone. The designer code probably assigns these values to a button's Image property, so a string type will not compile there. Even if it did, the lookup would fail at runtime with the resource file missing. Switching to `GetObject` with a cast would keep the same runtime failure, because the data is simply absent.

I'll make both members return a new blank 16 by 16 `System.Drawing.Bitmap` and add a comment saying the images were lost. That restores the type the designer expects and needs no resources at all. `ResourceManager` and `Culture` stay in place in case other members still use them. Because each access creates a fresh bitmap, the designer should assign it only once. I still need to check that the designer code in the other files reads these properties as images. A test should pin down that the dialog constructs without throwing and that both buttons end up with a non-null 16 by 16 image.